The battle result grow popup is cluttered with casts that convert values to the type they already have: a list count cast to int, a value already declared float cast to float again, and display object coordinates cast to float. The same noise runs through the surrounding battle UI code. I want these redundant conversions gone so the code is easier to read and review. Nothing the player sees should change: level text, experience bar frame and the saved "next" position must stay exactly as they are.

In the monster grow display, nNRank comes from proLv.aExpNext.Count with an explicit int cast, even though Count is already an int. The saved next point copies the x and y of the monsterNN child found via getChildByTree, each cast to float. That cast is probably a no-op because the coordinates are probably float already, but I need to confirm the property type before dropping it. In SetExpBar, fNowGraph is declared float and then cast to float again inside the Mathf.Floor expression.

I drop only the casts that change nothing. The cast on (sEnd - sStart) stays, because the divisor's type is worth stating where the start and end values are taken apart. The numerator is float in any case, so the division stays floating point. The (int) on fNext stays too, because StopLabel is called with an int label derived from a float, and that conversion does real work. I am not changing any arithmetic, bounds or indexing here. The aExpNext lookups at nNRank-1 and nNRank and the percentage formula keep their current meaning, so this pass alters no behaviour. Removing a cast should never pick a different overload or reorder an evaluation, and I check each call site with that in mind.

The neighbouring battle files get the same cleanup: casts to MovieClipPlayer, DisplayObjectContainer, ItemManager, enum-to-int and null casts. Those only compile if the target signatures already accept the uncast types, so the project has to build cleanly. For verification, the grow popup should show the same level text, the same ExpMater frame for a given experience value, and the same stored next position as before.